The tab pages for device settings and the recorded-archive player set their icon with bare numbers (3 and 7), which only work if the image list keeps its loading order. That is fragile and hard to read. The icon each tab uses should be stated by name, so a reader sees which picture is meant and the code states its intent.

Right now two places assign tabPage.ImageIndex with literals: 3 for the device-settings tab and 7 for the player/manager tab. Comments beside them explain that index 3 is the fourth icon loaded in LoadImages (TreeIcon_Device_PropertyCtrl) and index 7 the eighth (TreeIcon_Play_ManagerCtrl). The link between the number and the icon lives only in those comments and in the order of loading. If the loading order changes, these tabs silently show the wrong picture. The file already has, or is meant to have, an eTabCtrlImageIndex enumeration with members DeviceSettings_Online and RecordedArchive_Player. I use those with an (int) cast, since ImageIndex takes an int.

I leave the comments and the rest of the tab setup alone. The key thing to check is that the enum's underlying values still come out as 3 and 7, matching the LoadImages order. Otherwise the icons would change, and this is meant as a readability-only change. A test, or at least a visual check, should pin down that both tabs still show the same icons as before.